The alert dialog gives no way to choose how a triggered alert should notify the user, and nothing carries that choice to the server. Users want to pick whether an alert pops a message box. New alerts should default to having it on. Editing an alert should show its saved choice, and the choice should travel with the alert request.

The dialog has two setup paths. One creates a new alert from an optional scrip. The other edits an existing alert by wiring up alertData events and setting the button to "Update". Neither touches a notification mode. The submit handler fills in decimals and the instrument, then runs CheckPrimaryValidations. There is a mode checklist, chklstModes, but nothing reads it into alertData, so the user's pick is lost. I want the new-alert path to preselect "MessageBox" as the default. The edit path should preselect it only when alertData.MessageBoxMode is already true. On submit, I copy the checklist state back into MessageBoxMode before validation, so the request builder sees the current choice whether the alert is new or being updated.

AlertData needs the MessageBoxMode property, and CreateAlertRequest has to write it out. The test expects "nMessageBox=0|" right after nGTC, and it also expects BSE cash segment 3 to map to 8. That mapping probably lives in AlertData too and needs a look. The test should pin the flag's exact position and value in the request string, and that a false flag gives 0.